The command-line tool can set up a refresh token for an application, but it cannot fetch that application's bookings. The booking calls exist only as stubs that use placeholder tokens and discard the response. Running it with action=download-bookings and an application should fetch every page of bookings modified since the fixed date and write them to a JSON file beside the executable. It should log how many were downloaded and return clear exit codes for missing parameters and failures.

At present AuthToken sends a literal placeholder refresh token, and GetReservations sends a placeholder access token, prints the body and returns null. downloadBookings is empty, and the entry point does not recognise a download action, so it falls through to exit code 2. Bookings can come back in pages, so a single call isn't enough. I'll have AuthToken read the refresh token saved for the application from the token file. GetReservations will take the access token and an optional page link and deserialize the Reservations it reads. downloadBookings(application) will take the token from the auth response, then follow next-page links while the API reports one. It writes the collected bookings to elvatia-bookings.json and logs the count. It returns 0 on success and 5 for any failure, such as an application with no saved token. The entry point logs and returns 1 when application is missing, lowercases the name, and the exit-code comment gets updated to match.

Tests run against the fake API. After inviting CODE3 for "Hotel", a download with "HOTEL" must succeed, which proves the name is matched case-insensitively. The file must hold ids 102, 104, 105, 106 and 107 in order across pages. The second booking's lastName, first invoice amount and checkAvailability action are checked as well. The log must say "Downloaded 5 bookings". An unknown application gives 5, and a missing application gives 1.